On a device set to a locale that uses a decimal comma, such as German, missions load wrong. Waypoint coordinates, the game distance, the cash reward and the flight time are all affected, and so are the city bounds. The data files always write numbers with a decimal point, but the game reads them by the device's locale. Those numbers should read the same on every device, whatever its regional settings. The cash reward may still be shown in the player's own number format.

Today FlightMission parses each waypoint's latitude and longitude, and the GAME_DISTANCE string, with float.Parse and no culture. That means the current culture is used. The comment beside the waypoint parsing already admits the problem: under de-DE, "18.07" is misread, because the dot is treated as a group separator and the comma as the decimal mark. GAME_DISTANCE feeds both CASH_REWARD and the flight time conversion, so one misread value corrupts two displayed rewards. The index and type fields go through Int32.Parse, and whole numbers don't have this problem.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads file data. I won't switch the whole thread's culture. The display side still has to follow the user's locale: CASH_REWARD formats with ToString("n2"), and for de-DE that output should be "9.260,80". Changing CurrentCulture globally would break that and touch the rest of the game. So the parse becomes invariant and the formatting stays on the current culture.

The writer has to match. SaveCustomRoute builds GAME_DISTANCE with a plain ToString, so on a comma locale it would write "1234,5" and the invariant reader would misparse it. It needs the invariant culture too. REAL_DISTANCE there also uses a plain ToString, and it probably deserves a look. TGUtils reads the top, left, bottom and right bounds from the position file with Double.Parse in the same way, so it gets the same treatment. For tests, I'll set CurrentCulture to de-DE and load one route mission. The test should pin down that the waypoint reads as 18.07 and -63.08, that the cash shows as "9.260,80" and the time as "00h05m". The city-bounds test should also run under de-DE.